Several of our shared WinForms controls misbehave in ways users notice. Closing the progress dialog normally does nothing and does not ask the work to stop. A dialog given a file count never steps per file or closes when the last item is done. The tooltip does not open at the cursor. The status bar's Step can run past 100, and the bar ignores its start point. The digital timer fails when stepped before it is ever shown. The gradient label repaints strips in the wrong colour. The properties control sizes its parent for pages that were already removed. All of these should behave as expected.

This is a batch of fixes across the controls, so the test class has to pin each one down. I start with the progress dialog. Today a plain Close is refused, which is right. But nothing tells the owner that the user wanted out, and the old test only checked iCancelled >= 1 at the very end, so it could not say where the cancel came from. I want a refused Close to raise evtCancel exactly once. CloseEx must not raise it. The Cancel button on the next dialog must raise it exactly once more. Exact counts after each step catch both a missing event and a doubled one.

The ProgressForm built with a count of items also needs work. Each UpdateNameOfFile should advance the bar by one. When Increment brings the bar to the last item, the dialog should close itself without counting as a cancel. The test creates one with 10 items, names two files and expects the bar at 2. It then increments up to 10, pumps until the dialog is hidden, and checks that iCancelled is still 0. The edge I care about is the final step. Closing there has to go through the same path as CloseEx, not the refused Close that now raises cancel.

For the tooltip, the position is probably never taken from Cursor.Position. The test moves the owning form, places the cursor at a point in parent coordinates, sets Text again, and expects Location to match that point. Using parent coordinates keeps the check independent of where the form sits on screen.

On the StatusControl, Step at 90 with StepSize 30 gives 120 today. It should stop at 100. The drawing probably measures the filled part from zero, not from StartPoint. With StartPoint 50 and position 50 the bar should draw nothing, and at 75 it should draw something. I count LimeGreen pixels in a DrawToBitmap capture, with markers off, updating off and the left-to-right style set, so nothing else paints that colour. The gradient label is a similar case. OnPaintBackground probably builds its gradient over the clip rectangle, so a strip starting at y 20 starts again at the active colour. Calling it with a strip from 0,20 of size 100 by 10 and expecting the inactive colour at y 20 shows the gradient follows the whole label.

DigitalTimerCtrl.Step on a control that was never loaded, as on a hidden tab page, should still count m_Sec down without touching graphics. The other timer changes also add a height limit to PreparePanels and dispose m_Graphics and the background brush. Those go in the control itself, so the test only asserts the count.

Last is the properties control. I add a second subcategory under General with its own page. Removing that page checks that RemovePage finds pages below more than the first child. FitPages currently expects 400 by 300, the size of a page already removed, so it probably still walks removed pages. After the fix, only objTwo at 300 by 250 should count. The parent height becomes 250, and the width becomes 472 + 300 - (472 - TreeWidth - 3). I also move FitPages before DockFillPages is set. Fill docking resizes the pages, and then the measured sizes would no longer be the ones I set.